When a query ends with a semicolon followed by whitespace or a newline, for example "SELECT a FROM t; \n", the Oracle engine and the others leave the semicolon in place. The appended limit clause, or the executed text, then breaks. Queries pasted with trailing spaces or a newline should run and be limited the same as clean ones, in every engine.

In the Oracle engine, the row-limiting code and ExecuteQueryAsync both strip the end of the SQL with TrimEnd(';'). That call only removes semicolons that sit at the very end of the string. If any whitespace comes after the semicolon, nothing is removed. The semicolon stays inside the text, ahead of the ORDER BY / FETCH FIRST clause that gets appended, or it is sent as-is to the driver. Trimming whitespace first and then semicolons, as TrimEnd().TrimEnd(';'), handles the usual "query;\n" case. Whitespace between the clause and the semicolon still stays, which looks harmless.

A comment after the final semicolon still defeats this. Handling that would need a real parser, so I'm leaving it. The same pattern appears in the ODBC, Postgres, SAP HANA and other engines, including the HANA retry path, so they all get the same fix, and their comments describing the trimming get updated. Tests should cover "SELECT a FROM t; \n" with and without a limit, expecting no stray semicolon. They should also confirm that a query with no trailing semicolon only loses its trailing whitespace.